The KapLink signature tablet server always listens on a fixed IP address and port written into the code. Any site with a different network layout needs a rebuild. Sites should be able to set the address and port in the application's ini file instead.

Right now the KapLink module builds its WebSocketServer with a LAN address and port 45002 written into the code. On any other machine the server probably cannot bind to that address, and the tablet cannot reach it. The application already reads settings from the ini file whose path is in tcecini, through GetPrivateProfileString and GetPrivateProfileInt. I'll read an "adresse" key and a "port" key from a [KapLink] section. I prefer this to adding more constants or command-line arguments because sites already edit that ini file. The HL7 sender is getting the same treatment with its own section.

The address falls back to 127.0.0.1 and the port to 45002 when the keys are missing. For the string, I fill a 255-character buffer and trim it to the length that GetPrivateProfileString returns. If the buffer is not trimmed, the WebSocketServer receives an address padded with trailing characters. A test should cover three cases. With no section, the server starts on 127.0.0.1 and port 45002. With both keys set, those values are used. With an address of the maximum length, the value arrives without trailing characters.